Two loading problems need fixing. Similar-contact matching by last name ignores the last name, so it is not narrowed by it. Loading contractors' licenses can report "no data found" even when licenses were loaded. Callers need correct matches and an accurate result.

In the last-name branch of the similar-identity check, `LoadContactIdentitiesDBOperativeCollection` runs before `similarIdentityCollection.LastName` is assigned. The query therefore runs without the last-name criterion, and the address and city checks that follow compare against the wrong set. The fix is to assign `LastName` first and then load. Nothing else in that branch needs to move.

In the merge path near `CopyToNoDupsList`, `result` keeps whatever the last load returned. That value can probably be a success that still carries the no-data flag, even after items were copied into `collectionToLoad`. Once the copy succeeds, I set `result` to `Result.Success` so callers see plain success. The license test should assert that `GetContractorsLicenses` returns `IsSuccess` with `IsNoDataFound` false and yields exactly C-1, D-1, M-1 and P-1. It must not include the stranger's S-1. A plain success check is not enough, because it would pass even with the no-data flag still set.